The inventory key is untested. Pressing it during play should open the pause menu directly on its inventory tab, and the inventory itself should be brought in from the game's prefab collection by that tab's loader. Today nothing checks this. A regression could leave the tab empty or closed, and nobody would notice until a player hit the key. A test should guard this path.

The menu test fixture builds a throwaway InputActionAsset with one "Player" map. Its button actions cover Select, Cancel, Pause, Reset, TabNext and TabPrevious, and its value actions cover Move and UINavigation. The pause menu probably looks up the inventory action by name, so there is no way to tap it yet. I'll add "ViewInventory" to the button list so Tap can drive it like the other keys.

For the test, I'll reuse Level() and BuildPauseMenu with a bare Settings object. I'll register an "Inventory" prefab under Prefabs/Inventory, the same way the world tests feed the prefab collection. I'll reach the inventory panel through the private _InventoryPanel PausePanelData and put an InventoryLoader on it. I'm adding the loader by hand rather than relying on the scene setup, so the test pins down the loader's own behaviour. I'll let about 130 frames pass before tapping, since the menu probably ignores input for a short time after the level starts. That count is a guess I should confirm against the menu's startup delay. After one more frame, the test should assert two things: the tab is active in the hierarchy, and an "Inventory(Clone)" child exists under it. That checks both that the right tab opened and that the loader placed the instance there, not somewhere else in the scene.